The doc comments on the browse test classes still carry milestone tags like "(M14)", "(M16)" and "(M18)" from planning. They mean nothing to someone reading the tests today. The comments should describe the behaviour alone, with no planning references, so they stay clear and don't go stale.

The summaries on AutocompleteRulesTests, AisleTreeRulesTests and the coupon-clipping test class each open with a short phrase naming the behaviour, followed by a parenthetical milestone code: M14 for autocomplete, M16 for the aisle tree, M18 for clipping all coupons. Those codes tie the documentation to a schedule, not to the code. A reader has to know the old plan to make sense of them, and they add nothing to what each class pins down.

I will delete only the parenthetical and leave the wording around it unchanged. The sentence still reads naturally, for example "Clipping all coupons: members only; …". I'm not rewording the descriptions further, because they already state the rules the tests check. Other test files probably carry the same kind of tags, so I'll search the project for "(M" followed by digits and clean those too. This is comment-only: no behaviour changes, and no test needs adding or adjusting. Building and running the existing suite is enough to confirm nothing else was touched.